The tax entry form has two problems. A non-numeric amount typed in the second amount box is silently ignored, so the user gets no warning. And if saving stops partway through the grid with a database error, the rows already written stay in the grid, so saving again writes them twice. Bad amounts should be reported, while an empty box stays allowed, and a retry should save only the rows that have not been written yet.

Right now the code that fills firstTextBox with the negated value of secondTextBox sits inside an empty catch, so every failure is swallowed. One of those failures is expected: an empty box makes Convert.ToDouble throw, and an empty box is allowed. Text like "12a" is swallowed in the same way, which hides a real mistake. I'll keep the try/catch and rethrow only when secondTextBox.Text is non-empty. The enclosing handler then shows the message in its error box, which is probably the one that shows exception.Message. I prefer this to reworking the logic with TryParse because it leaves the empty-box case exactly as it is now.

In the save loop, each grid row is inserted with its own open/execute/close. When an insert fails midway, the catch reports the error and the form stays open, but dt still holds every row, so a retry inserts the earlier ones again. I'll keep a list, declared before the try so the catch can see it, of the DataRows behind rows that inserted successfully. In the catch I remove them from dt. I don't remove each row inside the loop, because that would change the grid while it is being enumerated. Rows whose DataBoundItem isn't a DataRowView won't be tracked, so that binding still needs a check. Tests should cover three cases: a failure on a later row followed by a retry that inserts only the remaining rows, a non-numeric amount that shows an error, and an empty amount that still goes through.